The static dictionary holding cached resource-derive models in the resource player component is named with a typo ("Dervie" instead of "Derive"). This makes the field hard to search for and inconsistent with related names such as `_resourceDeriveClass` and `ResourceDeriveClassModel`. Please correct the spelling everywhere in the file, with no change in behaviour.

The private static field `ResourceDervieConfig` maps a long key to a `ResourceDeriveClassModel`. It is filled in the loop over `_resourceDeriveClass.ResourceDeriveClassList`, where duplicate keys keep their first entry. It is read in `TryToCache`, which only acts when `ResourceTable` lacks the key and this cache has it. Nearby identifiers all spell "Derive" correctly, so the transposed letters are a plain typo. A search for "Derive" misses this field, which hurts readability and maintenance.

The fix is to rename the field to `ResourceDeriveConfig` and update every reference: the declaration, the `ContainsKey` check and indexer in `TryToCache`, and the `ContainsKey`/`Add` pair in the loading loop. The field is `static readonly` and private by default, so the rename should probably stay inside this class. I would still grep the project for the old spelling in case something reaches it by name through reflection or partial classes. That still needs a look, though I expect nothing to turn up. The conditions, the first-entry-wins rule and the lock on `_manifestMetaList.SyncRoot` stay exactly as they are. A test is hardly needed beyond a successful build. A test that loads the config and resolves a key through `TryToCache` would confirm nothing changed.